VARCHAR columns are currently described as LONG VARCHAR. The VARCHAR descriptor reports the long type's name, uses its limits and default, and writes its SQL without a length. Users cannot give a VARCHAR column a real length, and values of date, time or timestamp type are not offered as compatible with it. VARCHAR should behave as a proper varying-length text type built on the fixed-length text descriptor: correct name, length, default, bit-data setting and conversion lists. LONG VARCHAR must keep exactly its present behaviour as its own type, so existing long-text columns stay the same.

Today VarCharType derives from DefaultCharType and sets TypeName to LongVarCharName, UnitName to ClobDefaultUnit, DefaultValueText to BlankVarcharLiteral and MaxLengthLimit to MaxLongVarLength. It overrides ToSqlDefinition to write the type name, a space and GetFullTypeDescription, with no length or unit. The DEFAULT clause is appended only when blnWishIdentity is true. ParseValue passes the text straight through. Promotion goes to CLOB and LONG VARCHAR. CHAR, CLOB, VARCHAR and LONG VARCHAR count as compatible. In effect the class is a LONG VARCHAR descriptor carrying the VARCHAR class name, so a real VARCHAR column has no descriptor of its own.

I don't want to lose that behaviour, because LONG VARCHAR columns still need it. So I move the current body unchanged into a new LongVarCharType, which keeps DefaultCharType as its base. I then rebuild VarCharType on CharType, since VARCHAR is a length-bearing text type like CHAR. I could also patch the names and limits in place and keep deriving from DefaultCharType. That would keep the length-less SQL override and DefaultCharType's length, which is exactly what is wrong. Inheriting from CharType gives me its ParseValue and SQL output, so I drop both local overrides. I still need to check that CharType's SQL form really includes a length for a varying type; it probably does, but I want to confirm it.

The constructor sets TypeName to VarCharName, DataLength to MaxCharLength, DefaultValueText to QuoteBlankLiteral and MaxLengthLimit to MaxLongLiteralLength. BitDataFlag comes from Db2DataType.IsLegacyMode, read once at construction, so a later change to that setting won't touch existing instances. I'll add a comment saying so. Promotion becomes CLOB, VARCHAR and LONG VARCHAR. The compatible list keeps CHAR, VARCHAR and CLOB, adds DATE, TIME and TIMESTAMP so those values can be taken as text, and no longer lists LONG VARCHAR.

Both lists are SortedList, so adding a key twice throws. I have to make sure no name appears twice in either build method. CharType's constructor already calls these virtual overrides before my constructor body runs. That is harmless because each method clears the list first, and calling them again afterwards keeps the lists consistent with my settings. VarGraphicType is getting the same split on the graphic side, deriving from GraphicType with its own names and lists.

Every place that builds a VarCharType to represent a LONG VARCHAR column now has to build LongVarCharType instead. I still need to search the project for those places, probably wherever column types are mapped from names. Tests should check several things. VarCharType should report VARCHAR, carry MaxCharLength and QuoteBlankLiteral, and produce the exact promotional and compatible key sets without throwing. Its bit-data flag should match IsLegacyMode at creation and stay the same when the setting is flipped afterwards. LongVarCharType should reproduce the old name, limits, lists, and SQL output for both identity settings.